The class comment says ET082 and ET083 share the page tabControl20. That is wrong: their page is tabControl5, the same one ET08 uses. Anyone following the comment looks in the wrong place, so the comment needs to name the right page.

The summary comment on this class explains how the ET082 and ET083 read and write entry points map onto one page and one block layout. It names that page as tabControl20. The page these devices fill is tabControl5, the same page the ET08 routines (et08_RefreshValuesC* and et08_RenewVariablesC*) work with. The rest of the comment still holds: the ET082 SAVE methods in Form1.29-31 write ConfigET082 at the offsets that the ET083 fills in Form1.32/33 read in ConfigET083. The only error is the page name.

I'll fix the comment so it says tabControl5 and add "as ET08" so readers see why the two share that page with ET08. No code changes, so behaviour stays the same and nothing new needs a test. Before settling it, I still want to check the page references in the Form1 fill and save code so the comment matches what they actually use.